Fetching a classement by ID from the mobile client goes to the Meuble route. The server then answers with a meuble, which is read as a Classement, so the wrong record comes back or deserialisation fails. Lookups should call the Classement endpoint so the returned data is really a classement.

GetClassement in this manager builds its URL by appending the classement ID to "/api/Meuble/GetMeuble" with UriCombine, then deserialises the reply as Jalvoto.Glam.Models.Classement. The route is copied from the meuble lookup. The ID is a classement ID, so the server resolves it against furniture and never reaches the classement controller. The fix is to point at "/api/Classement/GetClassement" and keep the UriCombine path-segment form and the generic type. The call should still go through the shared APIClient. The comment naming the route needs the same update, or it will go on describing the wrong endpoint.

The same copied Meuble route appears in the other classement clients: ApiClassementManager, the implementation service, and ApiClassementService. Two of them, the implementation service and ApiClassementService, also post Enregistrer to "/api/Meuble/Enregistrer", so all of them should change together. Synchronize legitimately deals with Meuble and stays as it is. I still need to confirm that the server exposes GetClassement and Enregistrer under a Classement controller. A test should assert the exact request path, with the GUID as the final segment, and that the reply is read as a Classement.